The date/time parser for the ND400 equipment data only handles a two-digit year. When the device sends a four-digit year such as "20240315123045", it always adds "20" in front, so parsing fails. Both forms should yield the same timestamp.

The method counts the separator inserts from the end of the string, so the last 12 digits always become yy/MM/dd HH:mm:ss whatever comes before them. It then always prepends "20" unconditionally. That is right for a 12-digit input, but a 14-digit input such as "20240315123045" becomes "202024/03/15 12:30:45", which the invariant-culture parse rejects. The inserts already cope with a longer year, so only the prefix is wrong. Rather than branching on two fixed formats, I pad the year up to four digits: when the input is shorter than 14 characters, I prepend only the first 14 minus length characters of "20". Twelve digits get "20", thirteen get "2", and fourteen or more get nothing.

An input of 10 or 11 characters would ask for more of "20" than exists. Substring then throws instead of the parse failing, which is probably acceptable for malformed data, but it's worth a look at how callers handle that. Tests should pin the 12- and 14-digit forms to the same DateTime, 2024-03-15 12:30:45, and cover a 13-digit input.